Pages cannot tell service requests which process they work on. Any process codes a page sets on the user context's process info are lost. Pages also need the user's display name and application account id from the context, for pages and printed documents.

Today the ProcessInfo getter on the user context builds a new BusinessTransactions.ProcessInfo on every read. Whatever a caller writes to it, such as a buyer-side or supplier-side process code, is thrown away before the service request is built. The controller base is about to gain helpers that set those codes through CurrentUserContext.ProcessInfo, so the context has to keep one instance. I'll back the property with a private field that is created lazily on first access. I'm not adding a setter, because nothing needs to replace the whole object. Lifetime follows the context instance itself, so how long the codes persist depends on how long the context object lives. That probably needs a look.

I'm also adding two plain auto-properties, DisplayName and CurrentAppUserId. Whoever fills the context at login still has to populate them. That code needs checking. A test should confirm that two reads of ProcessInfo return the same object, and that a process code set through the controller helper shows up in the request's process info.